The scripted playthrough only tries to face a peril once, from the hero's starting spot, before it starts walking. It never tries again between steps, so the "play another peril while the hand is stuck with unwanted cards" behaviour is barely exercised as the hero moves. It also checks only the hero's health before choosing a neighbouring tile. It ignores whether the hero has enough action points to enter that tile, which can stall the run or trip its assertions. The playthrough should consider facing a peril after every step, and only when the hero can pay both the health and the movement cost.

Today the peril section runs exactly once. It picks an open neighbouring tile with `OpenNeighbour(hero)`, finds the first peril card in the local hand, and works out `stuck`: the hand holds cards `Wanted` rejects, health is above two, and the run isn't `Done`. It drops the target if the hero stands on a `ClanCastle` tile or health is below two. If no peril has been faced yet, or the hand is stuck, it plays the card onto the target. A refused play is recorded in `refused`. Otherwise it selects the tile, waits up to 3000 for the challenge to resolve, and asserts on the challenge, the hero's position, the cleared peril, `perilLoss` and the dice config. After that come `PlayTricks` and the step loop, which never returns to perils.

There are two gaps. Nothing compares the tile's movement cost with the hero's action points. If the hero can't afford the step, selecting the tile probably won't move it, and the `PlayUntil` wait or the `target.MapPos == hero.MapPos` assertion fails for a reason unrelated to perils. Also, because the logic runs only before the walk, the "again while stuck" clause in the comment is only checked at one position.

I'll wrap the whole block in a local function and call it in its current place and again inside the step loop, after `PlayUntil(LocalPlayerReady, 3000)` succeeds and before `PlayTricks`. Copying the block into the loop would also work, but it would duplicate about twenty lines of assertions that must stay identical. A helper method on the class would need `peril`, `result`, `perilLoss`, `refused`, `challenge`, `stats`, `hero` and `input` passed in, several of them by reference. A local function captures these variables directly. Assigning `peril = peril ?? card` inside it still updates the outer variable, so later calls see that a peril was already faced and only continue while `stuck`.

For the cost check, I'll add `target?.GetMovementCost(stats) > stats.ActionPoints` to the condition that nulls the target. When `OpenNeighbour` returns null, the null-conditional gives a null cost. Comparing null with `>` is false, so that case falls through to the existing null handling without an exception. The castle check now matters more: the hero may step back onto its clan's castle mid-walk, and that must still block a peril. `Done` now also matters between steps, since it can turn true partway through and stop further stuck-driven perils.

A tile refused at one position stays in `refused`. Calling again from another position just adds more refused tiles. I should still check how the step loop uses `refused`, because that set now fills during the walk as well. The comment above the block should say that the hero's action points must also cover the cost, and that the check repeats between steps.

The assertions inside the function already define what each faced peril must satisfy: same card and owner on the tile, an interactive challenge on that tile, the hero moved onto it, the peril removed, exactly one health lost on a loss, and no leftover dice config. The run should confirm that these hold for perils faced mid-walk. It should also confirm that a hero short on action points skips the peril instead of timing out.